The orders screen hard-codes 2 as the number of dishes shown before the "view more" row. The same number appears in two places, and other business numbers elsewhere in the app are scattered as literals too. Give the limit one named home so the list and the "view more" count cannot drift apart.

Today the order view uses the literal 2 twice. The loop that adds OrderFoodItem views runs up to Math.Min(_order.GroupedItems.Length, 2). The "view more" logic subtracts 2 from the grouped-item count (null counts as 0) and shows the container only when the result is positive. If someone changes one of these and not the other, the UI breaks. For example, it could list three dishes but claim one more is hidden. I am pointing both at OrdersPresenter.DefaultFoodItemViewCount. A local const in this view would also remove the duplication, but the presenter probably also needs the value, so it makes sense to own it there. This also fits the wider sweep that is moving literals such as the address search minimum length, the quantity cap and the distance thresholds into BSClientConstants.

The value must stay 2, so I should confirm the presenter defines it that way. The behaviour is then unchanged. With 5 items, 2 are shown and 3 are left for "view more". With 3 items, 1 is left and the row is visible. With 2 or fewer, or with null GroupedItems, the row is hidden. A test should pin down exactly these cases, so that both places keep agreeing on the limit.